The code that applies buffs and passives to a hero's summoned units checks the special attribute "way" against enum names from `BattleDefine`. Other summon and entity-creation code checks it differently. All of these checks should compare against one shared definition, so that summons reliably get their configured buffs and passives.

Right now this loop over the hero's special attributes compares `way` against `BattleDefine.SpecialAttributeType.addUnitBuff` and `addUnitPassive`. It then creates a buff or passive for each id in `specialAttr.target`. The sibling code paths that do the same summon work each use their own enum: `SpecialEffWay.summonBuff`, `AttrWay.add_buff` and so on. Those code paths are moving to `BattleHeroSpecialAttributeCtrl.HandlesEnum.addSummonHeroUnitBuff` and `addSummonHeroUnitPassive`. The controller that owns these ways is the natural single source of truth. Keeping a parallel `BattleDefine` enum invites the integer values to drift apart, and then a summon would silently miss its buffs.

The fix here is only to switch the two comparisons to the controller's enum. The loop bodies stay as they are, including the existing note about a null target. I still need to confirm that the old `BattleDefine` members have no other users before anyone deletes them. A test should configure a hero with each way and assert that its summons get exactly the listed buffs and passives.